When the Town grows, the random house reveal sometimes switches on a whole hidden stage group of houses instead of a single house. A group that the background stage has not reached yet then appears early. Only individual houses in already active groups should be revealed.

Right now the reveal loop in EvolutionManager picks a random index from availableHouses and accepts it when the entry's parent is active and the entry itself is hidden. The candidates probably include the stage groups as well as the houses. A hidden stage group sits directly under the Houses root, so its parent is active and it passes the same test. Activating it reveals a group whose background stage has not been reached. I only want houses to count.

Stage groups have one- or two-character names, so I'll require the name to be longer than two characters before accepting a pick. A rejected pick just loops again, as other rejected picks already do. Checking the parent against the root, or tagging groups, would also work. The name rule is the smallest change that fits how the scene is already named. I still need to check two things: that every house name is longer than two characters, and that the loop cannot spin if only groups remain in availableHouses. A test should load the Town after Test1 and check that group 3 stays hidden while the count of shown houses still rises by two.